The trade option table loader in ManageTradeOptionTBL reads its rows through locals with opaque names, `array` and `num`. That makes the parsing loop harder to read and review than it should be. Please give these locals descriptive names so the column-by-column parsing is easy to follow. Loading behaviour, parse order and the resulting dictionary contents must stay exactly as they are.

LoadData opens a TableReader and builds a new TradeOptionData for each line. It then parses seven fields in a fixed order: uid, optionGroup, optionName, optionValue, optionUseCheck, optionCostMoney and optionCostCash. It uses a post-incremented counter, resets the counter to zero after each row, and adds each entry to dicData under MakeKey(optionGroup, optionValue). The row buffer is called `array` and the counter `num`, and neither name says what it holds. I want to rename them to `columns` and `index`. The loop shape stays as it is. I could swap the counter for literal column positions, but that changes the structure and makes it easy to misnumber a column, which is more than a naming cleanup needs.

This is a purely local rename, so nothing outside the method is affected and no callers change. I have to rename every use: the declaration, the ReadLine out argument, all seven parse calls and the reset at the end of the loop. A single missed occurrence is a compile error, not a silent bug. The existing behaviour, including Dictionary.Add throwing on a repeated group/value pair, stays the same. If a test exists or gets added, it should check that a sample table produces the same entries keyed by group and value as before.